A nullable double property marked with our converter does not convert reliably when reached through TypeDescriptor. Empty text and null should give null, text should parse in the caller's culture ("2,5" is 2.5 in de-DE), doubles should format in that culture, and bad text should raise FormatException.

The converter already has FromString and ToString helpers that take a NumberFormatInfo. However, the standard TypeConverter entry points, ConvertFrom and ConvertTo, do not route through them, so a property grid or TypeDescriptor call ends up in the base class. That base behaviour probably does not map "" or null to null, and it may not use the culture passed in. I will override both entry points. ConvertFrom sends null and any string to FromString. ConvertTo sends a null or double value to ToString when the target is string. Both use NumberFormatInfo.GetInstance on the given culture, falling back to CurrentCulture when the culture is null. Every other source value or destination type still goes to the base class, so nothing beyond text handling changes.

I still need to check that FromString returns null for "" and null and throws FormatException for junk. A test should get the converter through TypeDescriptor.GetProperties and check several things: it is our type; "" and null give null; "1.5" parses invariantly; "2,5" parses under de-DE; 0.1 formats as "0.1"; and "abc" throws FormatException.